On the purchase-order generation screen (talvinor105), requests are grouped by supplier and payment terms, and the operator unticks the groups they don't want ordered before pressing "Gerar pedidos". Today an unticked group's requests still get an order number written into them. If the unticked group comes after a ticked one, its requests are linked to that other group's order. If it comes first, they get whatever order number is left over. Only requests in a ticked group should receive the order created for that group. Requests in unticked groups must keep no order, so they can be ordered later.

The generation loop walks every grid row of subfile 85. When a row has AV18GrdIndSelecao equal to "S", it calls paqp035 to create the purchase order into AV43PedNro and posts the "Gerado pedido de compra nr." message. After that conditional block, it calls paqp016 with AV21GrdNroSC and AV43PedNro for every row, ticked or not. The existing comment says so: rows after a ticked group leader are linked to the order just created, and rows before any ticked leader get whatever AV43PedNro already holds. So the bug is simply that linking is unconditional, while order creation is gated by the tick.

One option is to wrap the paqp016 call in the same AV18GrdIndSelecao check. But the comment speaks of a "group leader". The selection flag is probably meaningful on the leading row of a group, and follower rows would not carry "S" themselves. Gating on the row's own flag could drop requests that belong to a ticked group. Instead I want to track which group produced the last order. I'll keep a local, initialised to -1 before the loop, set it to AV17GrdNroSequencia whenever paqp035 runs, and call paqp016 only when the current row's AV17GrdNroSequencia equals it. The -1 start means no row links anything until some group has actually been ordered. That fixes the leading-unticked case where a stale AV43PedNro leaked in. An unticked group following a ticked one has a different sequence number, so it is skipped. This assumes rows of one group share AV17GrdNroSequencia and appear together, which the grouping probably guarantees; I should confirm how the grid is loaded. I'll also update the comment to describe the new behaviour.

Nothing else needs to change. The message text, the paqp035 call, and the AssignAttri of AV43PedNro stay as they are. The AssignAttri after paqp016 simply moves inside the new check.

The test sets up an operator, unit 107, two suppliers and requests 23108 and 23109 with one quote each, so there are two groups. It reads both groups' request numbers from the hidden fields vGRDNROSC_0001 and vGRDNROSC_0002, then posts "Gerar pedidos" with the confirmation and vGRDINDSELECAO_0002 set to "N". It asserts that the first request's SlcNroPedi is non-zero and the second's is still "0". Reading the numbers from the page avoids assuming which supplier sorts first.